CP/M disk images mishandle some files. A file copied in whose size is an exact multiple of 1024 bytes loses its final block. Small files may not get a directory entry. Copying out can return the wrong length. Files must round-trip intact, padded to whole 128-byte records, and the code needs unit tests.

When a file is added, `lastblock` is `fileData.Length % 1024`, so a 16384- or 32768-byte file gives zero and its last block is written as empty. When the remainder is zero, the last block is really a full 1024 bytes, so I set it to that. Further down, the code that builds `Entries[filedex]` with `CPMDirectoryEntry` and marks `cpmbam` sits behind `numdirblk > 1`. A file that fits in one directory extent probably never gets its entry recorded. I'll drop the condition so that every file takes that path, and I'll keep the block as it is. In the read path, `deex` and `deentry` are reset before allocations are gathered, but `dereserved` is not. A value left over from an earlier short extent probably cuts the record count of the next file, so I reset it to 128 there as well.

Tests need to build disk images by hand, putting each half of a block where the CP/M layout expects it. `GetBlockAddr` uses no instance state, so I'll make it static so tests can call it. Tests should cover lengths of 3000, 16384, 32768 and 20000. The output should start with the original bytes and its length should be the content rounded up to whole 128-byte records. They should also cover a multi-extent delete freeing its BAM blocks, and a new blank disk opening with no files.